Several gameplay scripts use local and field names that say nothing about what they hold: mCollider, bus1, a loop variable called passengers that holds a single passenger, temporaryScriptReference, temporaryDistance, levelName for a scene index, and tempDelay. Anyone reading the parking, map-marker, loading and traffic code has to work backwards to see what each one means. The wanted outcome is that these names describe their contents, with behaviour exactly as it is today. That makes the code easier to follow and safer to change.

In the parking controller, the completion path fetches every BoxCollider on the object into mCollider and destroys them. The arrival handler takes the VehicleController from bus.parent.parent and stores it as bus1. That object frees seats for passengersDown and is passed to both passenger coroutines. When the last boarder arrives, a loop over passengersUp names each element passengers, even though each one is a single GameObject. None of these names is wrong in behaviour, but each misleads. bus1 sits next to the Transform called bus, which invites confusion between the two. The plural loop variable makes the zeroing of localEulerAngles look as if it acts on a whole collection.

I am renaming these to colliders, vehicle and passenger. I am keeping bus as it is. It is the parameter name used across the arrival logic and the debug line, so renaming it would spread the change further than needed. Because these are method locals and a loop variable, nothing outside the method depends on them.

The same cleanup applies elsewhere. In MapPoint, the MidPoint reference becomes midPoint. In MidPoint, the player-to-target distance becomes distanceToMapPoint. In Loading, the coroutine parameter becomes sceneIndex, since it is an int passed to LoadSceneAsync. In both traffic controllers, tempDelay becomes trafficMoveDelay. That one is a private field, so I still need to check that every use inside each class gets updated. Nothing should need a new test. The existing parking flow should still free seats before boarding, destroy every trigger only once, and reset boarder rotation. A quick play-through covering parking with passengers, with no passengers, and a scene load would confirm that nothing shifted.